The public field on MainGame that holds the PostProcessComponent is named debugConsole, but it has nothing to do with a debug console. Every call site reads as if it is driving a console when it is setting post-process settings, passes or visibility. The field should be named for what it actually holds, so the code stops misleading readers.

MainGame creates a PostProcessComponent, hides it by setting Visible to false, and adds it to Components after the screen manager. It stores this component in a public field called debugConsole. The loading screen then passes PostProcessSettings.All[0] to that field's SetSettings. The Draw methods of the level screens call its BeginDraw. MouseHelper reads and writes its Visible flag and pass kind through it. The name is simply wrong, and it is the only thing wrong here. I rename the field to postProcess. I do not wrap it in a property or move the settings calls behind a helper, because that would change more than the naming problem calls for.

Because the field is public and reached through GameState.Window, every reference has to be renamed together. That means MainGame's own constructor, the loading screen, MouseHelper, and each level screen's Draw method. Anything still using debugConsole will fail to compile. That is useful, because the build will catch any reference I miss. Code loaded by reflection or by string name would not fail that way, so it probably needs a look. Behaviour stays the same. The settings are still applied after the list is filled, and the component still starts hidden.